In the code that builds the rule configuration row, the two constants that set the target units for design temperature and pressure are named after a unit system ("Metric") rather than after what they are for. Their doc comment says these are the units that rule conditions compare in. The names invite misreading: someone may think they follow a user's metric/imperial preference, or "fix" them to match one. We want names that say these are the units the rules work in, with no change to the values or to the converted results.

Right now MetricTemperatureUnitId is 14 and MetricPressureUnitId is 4. Both are private. They are used in four places, where DesignMaxTemp, DesignMinTemp, DesignMaxPress and DesignMinPress are filled in. Each one converts the line item's design value from DesignDataTemperatureUnit or DesignDataPressureUnit into the target unit, using UnitConversion.ConvertTemperature or ConvertPressureBar, and rounds to 3 places. A value equal to the -777777.7777777 sentinel takes the other branch and is never converted. The summary above the constants already says the point is a single unit system for rule conditions. The identifiers, though, describe the unit family, not that role. That gap is what I want to close.

I'll rename both to RuleTemperatureUnitId and RulePressureUnitId and keep 14 and 4 as they are. That way the name matches the comment and tells the next reader why the target is fixed. I am not touching the numbers or moving them into configuration. The rule data is presumably written against these units, so changing them would quietly change every comparison. Since the constants are private, the only references should be the four conversion calls in this file. Still, I'll grep for the old names to catch any comment or sibling code that mentions them. In the same cleanup pass, the unused IndexofTemperature constant in the service-conditions form helpers goes away. It has nothing to do with this rename.

This does not change behavior. A test should pin that the DesignMaxTemp, DesignMinTemp, DesignMaxPress and DesignMinPress values written for a line item in a non-rule unit are the same as before the rename. It should also check that the sentinel values still skip conversion. That guards against the rename slipping in a different unit id.